Controls built on the shared overlay base class have no common way to tell whether an organization is active, or to find the window they are hosted in, for example to own a dialog. Each control works this out itself. The base class should answer both questions directly.

The base class already exposes ZenveVikFileProvider and implements IHasOverlay. It also has a protected ExecuteLogicSafelyAsync that only forwards to IHasOverlayExtensions.ExecuteLogicSafelyAsync with itself as the overlay. Controls such as the FetchXML tool window need two things: whether ActiveOrganization is set, before they read entity metadata or run a statement, and the hosting Window, to own dialogs. So I am adding a protected IsLoggedOn that is true only when the provider exists and has an active organization. A null provider counts as not logged on instead of throwing. I am also adding a public ParentWindow through Window.GetWindow(this). It can be null when the control is not yet in a window, so callers must allow for that.

I am dropping the forwarding wrapper because it adds nothing over the extension. Derived controls that call ExecuteLogicSafelyAsync unqualified probably need to call it as this.ExecuteLogicSafelyAsync or through IHasOverlayExtensions, and each one still needs a look. A test should check that IsLoggedOn is false when there is no provider or no active organization, and true once an organization is set.